The Caltevia expense diary export loses data in two places. On the VAT summary, row 41 is supposed to carry both the zero-rate total and the total of entries whose VAT is unknown (NaN), but when both kinds exist the zero-rate total disappears. On the per-car tracking sheets, a spare car that shares a date with a regular car loses that day's values, and a car that lost every date gets no sheet at all. Row 41 should show the combined total, and every car with tracking entries in the period should get a complete sheet.

Right now row 41 is written twice. It first gets the signed AmountNet sum of the zero-rate group, then, if a NaN group exists, it is assigned the signed Amount sum of that group. That second assignment replaces the first value instead of adding to it, so with both groups present the zero-rate amount is simply lost. The NaN lookup itself works, because double.Equals treats NaN as equal to itself and ContainsKey finds the key. Only the overwrite is wrong.

The car sheets have a different cause. When the tracking entries are loaded, they are reduced to one entry per date in _trackingEntries. Where several cars share a day, the regular car wins over the spare car, because false sorts before true in the OrderBy on IsSpareCar. The sheet builder takes its list of distinct cars from that reduced dictionary and also loops over its values for each car. So a spare car's entry on a shared day never reaches its own sheet, and a car whose every date went to another car gets no sheet. The one-per-date rule makes sense for the per-day lookups, which want a single answer per date. It does not make sense for a sheet that belongs to one car.

I will keep the full entry list next to the dictionary, stored in the same place where the dictionary is built from tEntries. The car sheets will then take both the distinct cars and each car's entries from that full list. I considered turning the dictionary into a date-to-list map, but every per-day lookup reads it and expects one entry, so that would spread the change much further than needed. The dictionary and its tie-break stay as they are. I also need to update the comment there, which currently says the other car's values reach the car sheets through a filter by line number.

For row 41, the NaN branch will write the zero-rate sum (or 0 when there is no zero-rate group) plus the NaN group's Amount sum. I would rather recompute the zero-rate sum with the same expression than read the value back from the cell, so the result does not depend on what was written before. The zero-only and NaN-only cases come out as before.

One edge case: if the same car has two entries on one date, both now reach its sheet and land on the same row. The later one probably overwrites the earlier, and that is worth checking against the data source. Tests should cover four cases. With both a zero-rate and a NaN group, row 41 should hold their sum, signed by IsExpense. A spare car sharing a day with a regular car should show that day's values on its own sheet. A car that loses every date in the per-day dictionary should still get a sheet. And the per-day outputs should still pick the regular car on shared dates.